The interop wrappers pair every native call's begin and end trace entries using the value returned by InteropTrace.Log.BeginNativeCall, but each wrapper names that value differently. Here it is logHandle; elsewhere it is trace or nativeCallToken. "logHandle" is especially misleading because it sits beside real native handles such as nativeHandle, thisHandle and outError_handle, so readers assume it is one. Please give this value a single clear name across all wrappers that says what it is: an identifier for one traced call. Runtime behaviour and trace output must not change.

In every member of this wrapper, the native call is bracketed by tracing. BeginNativeCall takes the native function name and a handle, or IntPtr.Zero for static calls and the constructor, and returns a long. That value is stored in a local called logHandle and then passed to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. Its only job is to tie the closing trace entry to the opening one.

The problem is the name. These scopes are full of real handles: Handle, nativeHandle in the destroy path, thisHandle in the constructor, __result_native when a CoreDictionary handle comes back, and outError_handle. A local called logHandle looks like one more native pointer. A reader could expect it to need freeing, or could confuse it with the handle argument logged alongside it. Other wrapper files use trace or nativeCallToken for the same value, so the term also changes from file to file. I want one name that says what the value is, and callId fits: it identifies one traced native call.

I could go further and change InteropTrace itself, for example by returning a dedicated struct instead of a bare long, so the compiler enforces the pairing. That would touch the tracing API and every caller at once, and it risks changing behaviour in code whose ordering is deliberate. The actual complaint is readability and consistency, so I am renaming the locals only. The declared type stays long here and var in the files that already use var. No call arguments, call order or comments change.

Every use of the name has to change, or the build breaks, and there are several pairs in this file. These include the destroy path, the constructor, each property getter from ClientId through UserInterfaceStyle, and the methods canBeUsedForURL, fromJSON, hash, isEqual and toJSON. Each Begin sits in its own block or method body, so a single callId per scope cannot collide with another declaration. I still need to check that no parameter or outer local in these members is already called callId; as far as I know none is. The surrounding order must stay as it is. In toJSON and the string getters, ConvertString still runs before EndNativeCall. In the dictionary getters, the raw handle is still logged before PrivateCreateFromHandle wraps it. In the destroy path, the copy of Handle taken beforehand still goes to both trace calls.

The same rename has to be applied in the other wrapper files. The OAuthApplicationTokenInfo wrapper also uses logHandle. The VirtualLighting wrapper uses trace, and the ShapefileInfo wrapper uses nativeCallToken. After editing, I will search the wrappers for all three old names near BeginNativeCall to catch any I missed. That matters most for the name "trace", which is generic and could appear in unrelated code that should be left alone. One ShapefileInfo comment calls the value a "trace token", and I can leave that wording.

Since the change should alter no behaviour, the main check is that everything compiles and the existing interop tests still pass. A useful test would enable InteropTrace and then call a getter such as ClientId, a static call such as fromJSON, and then dispose the object. It should assert that each begin entry is closed by an end or destroyed entry carrying the same id and the same native handle as before. That would catch a rename that passed the wrong variable to EndNativeCall or HandleDestroyed.